Several UI tests repeat the same long sequence for picking a folder in the folder browser dialog: find the tree, walk down to the path, mark the node as a space key press would, press Add and wait for the dialog to close. The two proxy tests also each repeat the same three steps to reach the Update tab with a user-defined proxy switched on. The copies have already begun to drift. I want each sequence written once and shared, so that a change to the dialog or the proxy page is fixed in one place.

Today the exclusions test opens the browser by clicking bBrowseFiles, waits for the DorleriaBrowser with Drive.Shown, and reads the DorleriaTreeView field outside the UI thread. Inside velletec.Ui it starts at the "/" node under the first root, expands each segment of the picked path, selects the final node and calls OnKeyDown with a Space key so the node is marked as a click on its box would mark it. It then finds the browser's bAdd control through RunningVelletec.Field, clicks it and waits for the browser to close. The scan test in another file has nearly the same block, but it reads the tree inside the Ui call, clicks bAdd through the Drive.Click overload that takes a field name, and probably never waits for the close. That drift is the real problem: two copies of one gesture that no longer match.

The shared helper belongs with the other Drive helpers as a single Pick that takes the running app and a path. I make the copy that reads the tree inside the Ui call the canonical one, since touching the control from the UI thread is the more careful choice, and I take the field-name Click overload because it is the shorter form. Pick also ends with Closed, so every caller waits for the browser to go away before checking the list. For the scan test this adds a wait it did not have before. That should be harmless, because Add is expected to close the dialog, but I still need to confirm that test passes afterwards. I keep the path walk as it is: splitting on '/' with empty entries removed, so a leading slash still resolves from the "/" node.

Here the fifteen lines of browser handling collapse to a single Pick call with the picked path. The click on bBrowseFiles stays with the caller, because each test opens the browser from a different button, and the check that lbVirusSFile holds two items stays right after Pick.

The two proxy tests both open settings on tpUpdate, then click cbUseProxy and rbUserProxy on configUpdate. I pull that into a private static OpenOwnProxy that returns the Settings form. It stays local to this file because only these tests need it, unlike Pick, which is shared across files. The later field lookups and edits in each test stay unchanged.

This is a refactor of the tests only, so the tests themselves are the check. The exclusions test should still reach two entries in lbVirusSFile. Both proxy tests should behave exactly as before. The scan test should still see one entry in lbPaths with the added close wait. If any of them hangs in Closed or Shown, the shared sequence is wrong for that caller.